The follow camera sits exactly on the bus's position, so the view comes from inside the body rather than from behind it. It should keep the distance it starts with, follow the bus and keep looking at it. Separately, a pedestrian who steps back in front of a stopped car must keep it stopped; the earlier restart countdown must not fire.

In `Camera_Trsnsform.Update`, the camera's position is set to `Target.transform.position` every frame and then told to `LookAt` that same point. So the camera always sits on the target, and the look direction is degenerate. I plan to record the starting camera-to-target offset once in `Start`, after `Target` is found by the Player tag, and add it to the target position each frame. I prefer this to a fixed Inspector offset because the scene layout already sets the distance. The test moves "Bus" forward one unit and runs a frame. It then checks that the camera is not on the body, that its z advanced by one, and that its rotation matches `Quaternion.LookRotation` toward the body.

For `BreakOnCarCollision`, the test so far only covers a single exit followed by a wait of almost ten seconds. The new case exits, waits 5, re-enters, and waits 5.1. That passes the first countdown, so the car must still be stopped. After the second exit, the full wait must start over. The stop logic probably needs to cancel or restart its pending resume when `isCarStop` is set again, and that still needs a look.